The path view's Move To command has two behaviours that no test checks. When a selected target cannot be reached, the robot should stop at the last good target, the user should be told, and the list should point at the target that failed. A circular move should carry the tool along the true arc through its circle point, not cut straight to the end point. Either behaviour could regress without anyone noticing. I want tests that hold both in place, in the same style as the other Move To tests in this fixture.

Move To runs the selected instructions of a path in the item list view by driving the mechanism. The tests in this fixture cover ordinary linear moves built by CreateSetupPath, but two cases have no test. One is a range that contains an unreachable target. The other is a circular move instruction. I need to pin down what the command does in each case, using only the existing helpers (CreateSetupPath, OpenPath, SelectRange, RunCommand, AssertClose) and AddInSession.WhenDialogOpens.

For the unreachable case, I build a path with one target near the work object origin and a second at five metres along x, which is far out of reach. I select rows 1 to 2 and hook WhenDialogOpens so I can tell that a dialog appeared. After the command I check three things: the dialog opened, the tool frame sits on the first target, and view.ActiveIndex is 2. That last check means the list is left on the failing row, so the user can see which target is the problem. The first two checks rule out a quiet stop or a partial move toward the bad target.

For the arc, I create three targets and drop the two linear instructions after the first. In their place I add an RsMoveInstruction whose circle point is targets[1] and whose end point is targets[2]. The points (0.1,0.1), (0.2,0.2) and (0.3,0.1) lie on a circle of radius 0.1 centred at (0.2,0.1) in the work object frame, so I work out the centre in global coordinates. Checking only the end position would pass for a straight move as well, so I record the TCP on every JointValuesChanged event. I throw away samples until the tool reaches the first target, because the approach to the start may come from anywhere. Every sample after that must be within 1e-6 of the circle.

Some edge cases need care. I require more than five samples on the arc so the test cannot pass on just the two endpoints. I require at least one sample with y above center.y plus 0.09, which shows the tool really passed near the circle point instead of taking the lower arc or jumping. The last sample has to match targets[2]. If the command interpolates too coarsely these checks fail, and I want them to.